Building the projection property map for some types crashes with a duplicate-key error. This happens for types with indexers, with properties whose names differ only by case, or with a derived class that hides a base property using `new`. Projection should work for these types, and when a derived property hides a base one, the derived property should be used.

Right now ProjectionCache takes every public readable instance property and puts it into a dictionary keyed by name, ignoring case, through ToDictionary. Reflection returns both the hiding property and the hidden base property when a derived type redeclares a property with `new`, and it returns an "Item" entry for each indexer overload. Names that differ only by case also collide under OrdinalIgnoreCase. Any of these makes ToDictionary throw. Indexers have nothing to project anyway, so I'll leave out properties that have index parameters. For the remaining collisions I'll group by name and keep the most derived declaration, checking with IsSubclassOf on DeclaringType.

I prefer this to keeping the first property reflection returns, because that order isn't guaranteed. When the two declarations sit in the same type, which is the case-only-difference situation, neither is a subclass of the other, so the aggregate keeps the earlier one. That choice is arbitrary but it no longer throws. Tests should cover a `new`-hidden property resolving to the derived one, a type with an indexer, and two properties that differ only by case.